In the NL climate conditions dialog, deleting climates can break the dialog under Mono. Take a zone with six climates. Delete the last one, click back on the first row, select the new last row and delete it too. The next move, delete or the closing of the dialog then fails instead of leaving four climates and closing on Cancelar. It should also be possible to open the dialog again afterwards and repeat the same steps. Users on Mono lose their work in the dialog, so deletion has to leave the grid in a usable state.

When a climate is deleted, BEliminarClima_Click records it in the list of removed climates and computes `pos`, the row to focus next. It reads the column index of `DGVClima.CurrentCell`, then removes the row from `DSClima.Tables(posZonaActual)` by `DGVClima.CurrentCell.RowIndex`. If `pos >= 0`, it marks the cell at `pos` in that column as selected. It only sets `Selected`. It never moves the current cell.

On Mono the DataGridView seems to keep the current cell pointing at the row that was just removed from the bound table. The next time anything touches the current cell, such as a user move, a second delete, or the grid being torn down on Cancelar, it works with a stale row and throws. That explains why a single delete looks fine and the failure only shows up on the next action.

My fix is to store the row index in a local `fila` before anything changes. On Mono only, I clear `DGVClima.CurrentCell` before calling `RemoveAt(fila)`. Afterwards, if `pos >= 0`, I set `CurrentCell` to the cell at `pos` and `columIndex`, again only on Mono. The existing `Selected = True` line stays as it is. I gate both steps on `Type.GetType("Mono.Runtime")` so the behaviour under .NET stays exactly as it is now. The storing of `fila` applies everywhere, but it reads the same index as before, so nothing changes there. I could set the current cell unconditionally, but that would alter focus handling on Windows, where nothing is broken. Clearing the cell first is also needed, not just reassigning it afterwards, because the grid must not keep a reference into a row while that row disappears. When `pos` is negative (probably the case when no rows are left), the current cell stays cleared.

For the test, the NL tests currently build a fresh project inline in the traction-criteria test. I want the same setup here, so I'm pulling it out into a small shared helper that the traction test calls too. The new test adds six climates with distinct descriptions and temperatures to the first zone. Inside the shown dialog it selects row 5 and deletes, moves to row 0, then to row 4, and deletes again. It records the row count and presses BCancelar. All of this runs inside a try block so that an exception thrown inside the dialog gets recorded instead of getting lost.

The test repeats twice on the same form with the same parameters. Each round it asserts that nothing was thrown, that four rows remain, and that the form is no longer visible. The second round proves that closing really completed and that the dialog reopens cleanly with the original six climates, since Cancelar should have discarded the deletions.